The weak-pointer wrapper classes call native helpers with unclear, meaningless names, ukk, ukj and uki, to bind, resolve and read a ProxyLink. Nobody can tell what these calls do without digging into Module1. I want the helpers to have descriptive names everywhere they are used, with no change in behavior, so the lifetime logic is readable and reviewable.

The wrapper here holds a native link in m_weakPtr. When it is bound to an object, it deletes any old weak pointer, allocates 8 bytes, and calls Module1.ukk to point the ProxyLink at the object. The object is first passed through Module1.ukj, or null is passed if there is no object. getValidPtr reads the target back through Module1.uki and validates it. isValid checks for a null m_weakPtr and then a null target. The code itself suggests what each call does: ukk sets the link's target, ukj gets the ReferenceableClass side of the object, and uki reads the target back. So I am renaming them SetProxyLinkTarget, GetReferenceableClass and GetProxyLinkTarget.

Renaming is better than adding wrappers next to the old names, because wrappers would leave two names for the same thing. The rename has to cover the declarations in Module1 and every caller, including the similar classes for LossFactor, Leader, DimensionGeometryOptions and the others. Any caller I miss will fail to compile. Behavior must stay exactly the same, including the case where a null pObject leaves the link's target null. A test should bind an object, check that isValid is true and getValidPtr returns it, and check that binding null makes isValid false.